The space ruler's thickness measurement always measures to the bottom parts, even when it starts on a merged part. For merged parts it should measure to the same target that distance to antagonist already uses: an attachment holding to the complete tooth model, for example. Otherwise thickness readings on merged parts are taken against the wrong surface.

GetAccordingTestPartTypeCollection gives an empty collection for a null part and returns ToothPartTypeCollection.Bottoms for every other part. Merged parts such as attachment holdings, the solid pontic opposing crown, or the registered opposing cut-away therefore get measured against bottoms that are probably unrelated to them. Distance to antagonist already maps these merged types to their own targets, and thickness should match it. So when ToothPartTypeCollection.MergedParts contains the part's type, I switch on it. SolidPonticOpposingCrownModel maps to OpposingToothFullAnatomyModelMergedWithCutAway. Both attachment holding types map to ToothCompleteModel. OpposingCutAwayAntagonistRegistered maps to CutAwayAntagonistRegistered. Returning a single ToothPartType here probably depends on a conversion to ToothPartTypeCollection, and I need to confirm that one exists.

A merged type that is not listed in the switch falls through to the bottoms, which matches the distance-to-antagonist behaviour for unlisted merged types. Non-merged parts keep the bottoms. I am not sharing a helper with the antagonist code, because that path also strips brim models for non-merged parts, and I want that to stay out of thickness.

A test should register CutAwayAttachmentHolding as merged and build a tooth that has a holding, a preparation and a complete model. It should then assert that SpaceRulerHelper.DetermineThicknessInput returns exactly the complete model.